Fetching the update configuration creates a WebClient and never releases it, so its network resources stay held until the garbage collector gets to it. The same pattern appears in the connection test and probably elsewhere. The client should be released as soon as the download finishes, whether the call succeeds or throws. Proxy handling and the returned configuration must not change.

Today, when _updateConfig is still null, the method creates a WebClient. It sets a WebProxy on it only when _proxySettings is non-null and UseProxyServer is true, and adds explicit NetworkCredential values when AuthenticationRequired is set. It then calls DownloadString on _versionFileUrl and deserialises the result into UpdateConfig. The client is never disposed. If DownloadString throws, the client is simply left behind, so a failed check also leaks.

I'll wrap the client in a using block around the proxy setup, the download and the deserialisation. That disposes it on both the success path and the exception path without needing a try/finally. The caching stays as it is: once _updateConfig is set, later calls return it without creating a client. The connection test has the same shape, so it gets the same treatment. Its return now sits inside the using block, which is fine because disposal still runs before the catch turns any exception into false. Other WebClient uses in the project probably deserve the same check. A test should show that a thrown download still propagates and leaves _updateConfig null, and that a successful call still returns the parsed configuration.